The camera zone for the end of Level2 and the single camera zone that every level gets are each built by hand. Both spell out the same four bounding lines, their orientations, the trigger box and the player-detection extents. This copy-paste makes the two easy to drift apart and hard to read. I want both zones defined in one place, with each level stating only its horizontal camera limits and detection span. The resulting scenes must stay exactly as they are now.

Right now the Level2 builder sets local L, R, B and T, places "CameraZone2" midway between Level2Split and Level2End + 15 at y 5, and fills lineStarts, lineEnds and orientations (Up, Down, Left, Right). The base Level builder repeats that same block for "CameraZone". Its only differences are its name and the values it gives L, R and the split S. The numbers differ, but the shape does not: y runs 2..10, x runs left..right, and detection is centred between two x values with half-extent y 20. So I'll pull this into one shared builder next to Obj and Box. It takes a name, the left and right camera limits, and the detection range from..to. I chose a from..to range over a centre and half-width because both call sites already think in edges. Level2 detects from Level2Split to Level2End + 15, and the base zone from -15 to S.

I checked the arithmetic so the scenes come out identical. The new centre, (from + to) / 2, and half-extent, (to - from) / 2, match the old formulas for both zones: (S - 15) / 2 and (S + 15) / 2 for the base zone. The Level2 values also match. Level2's branch becomes a conditional between two calls. Once the List literals leave this file, its System.Collections.Generic import is unused and can go, though the shared file needs it. A test should load Level2 and check each zone's lines, orientations and detect extents. It should also check that the player hands off between zones at x 59 and that the second checkpoint still points at CameraZone2.